The pick set types (surface, surface trace, breakout vector, and the rest) cannot be used cleanly in the image-analysis data library. They pull in namespaces for filtering tools, templates, parameter renderers, licensing and common helpers that they never use, and they spell the pick-type enum awkwardly. I want them to build there on their own so that a pick set holding every pick kind can be saved with a well and read back intact.

Today SurfaceType's file imports FENVITEC.IP.Filtering.Tools, PickToolComputations, Template, the three Params namespaces, IP.Common and FENVITEC.IP.Kernel.Licensing, and as far as I can tell nothing in this file needs them. They probably force this library to reference assemblies it has no business depending on. The constructor also takes its enum parameter as DataTypes.DataTypes. The class already lives in FENVITEC.IP.ImageAnalysis.Data.DataTypes, so the plain name DataTypes finds the enum in that namespace first. The doubled form is at best redundant and probably does not bind the way it was meant to. I'll drop the unused usings and write the parameter as DataTypes. I'm not adding an alias or a global:: qualifier, because the simple name is unambiguous here. I keep the usings that the file may still rely on, such as Fields, Measurements, Statistics, Utils, Units and API. I still need to confirm that each removed namespace is truly unused by the rest of the file.

BreakoutVector, TraceBase and SurfaceTraceType (both overloads) get the same treatment, and so should the sibling pick types built through DataTypeFactory. A test needs to pin down the round trip. It should build an ImagePickSet with one pick of each kind at distinct depths and give an open fracture a dip of 40 and an azimuth of 120. After saving and reopening the well, it should check the set's ID, the sorted depths, the runtime type and Type pairs, the restored orientation, and that the loaded fracture's PickSet is the loaded set.